Several methods in the administrative-request app services declare a local with a throwaway initial value and then overwrite it on the very next statement. Examples are an empty list that the mapper result replaces, a new Employee entity that GetById replaces, and an int? set to 0 before GetEmployeeType is called. There is also a temporary variable whose only job is to be copied into another. This noise makes the methods harder to read and suggests the initial values matter when they do not. The code should be tidied so that each local is declared where it gets its real value, with behaviour left exactly as it is.

In GetDisclaimerRequestSignatures, disclaimerRequestSignaturelist starts as a new empty list, and once entityList is fetched, that list is replaced by the result of _mapper.Map over entityList. The combined-vacation details method has the same pattern. It creates a new DAL.Workflow.Entities.Employee and then overwrites it with EmployeeRepo.GetById. It also builds the DTO into resultResponse only to copy it into result before the DaysCount loop. Nothing reads the discarded objects, so the cause is simply leftover scaffolding. The same shape shows up across the sibling services, where an int? is set to 0 or new int?(0) before GetEmployeeType is assigned to it.

My fix is to declare each variable at its real assignment with var, or int? where the nullable type needs to stay visible. In the vacation method I can name the object initializer result directly and drop resultResponse. I'm not restructuring anything further. For example, I'm not moving the null check on entityList ahead of the map call. That would change when mapping happens, which goes beyond a cleanup. The GetById call with GetValueOrDefault also stays as it is, and the existing comment says it runs even without a replacement employee. In the loop inside the final-signer service, userType is reused across iterations. There I only drop the redundant reset to new int?(0) and keep the existing variable rather than redeclaring it.

The only edge case is confirming that none of the discarded initial values was ever observable. Each one is overwritten before anything reads it, with only comments or the entityList fetch in between. The result object is the same instance as before, so the foreach that sums DaysCount still mutates the returned DTO. Existing tests should pass unchanged. A test worth keeping checks that an empty or null signature list still throws NotExistException. Another should check that DaysCount for detail lines of 3 and 2 days still comes out as 5.